Several members that this parameter-list parser relies on have unreadable names: the application's target-language setting, the per-type flags used to compare overload signatures, the default-value coercion method, and the option passed when converting VB constants. Reading or reviewing the overload-conflict logic is guesswork because every comparison looks the same. The parser should refer to these members by names that say what they mean, in step with the classes that define them, while parsing, default-value conversion and conflict marking behave exactly as they do now. Any build break from the renames elsewhere must be fixed.

Right now the parser reaches into other classes through opaque member names. The default type for an untyped parameter depends on App.ElvaLin_g35 being C#, C++ or Java. Default values go through parameterType._g1149 and then through VisualBasic.ConvertVBConstantsToCSharpConstants, whose flag is ConverterOptions._g1981 == "NewLine". The overload check compares an opaque type field and then eight opaque boolean fields on each parameter type. None of these names tell a reader what is being compared.

The defining classes are getting meaningful names: App.TargetLanguage (with App.SourceLanguage beside it), ConversionTarget.TryCoerce, ConverterOptions.SuppressCaseAdjustments, and on the parameter type TypeKind plus IsIntegral, IsBoolean, IsObject, IsDouble, IsFloat, IsString, IsEnum and IsChar. Once they are renamed, this file stops compiling until its references follow. So the job here is to update each use and keep each condition and argument exactly as it is. The string compared against "NewLine" stays "NewLine". The arguments to TryCoerce stay the same: "", false. The three language branches keep their order and bodies. The call on _g1598 before the keyword scan also has to use the name that member now has in _g1598. It keeps the same ref, out, true, -1, -1 arguments.

The overload comparison needs the most care. When the TypeKind values differ, both signatures get ElvaLin_g800 set, and each position's _g1539 list records the other's TypeKind before the loop breaks. That branch must keep adding the TypeKind value, not one of the booleans. Each later flag check only sets ElvaLin_g800 on both and breaks. Because every one of those blocks has the same body, their order does not change the result. I could group them differently or fold them into one combined condition. I'd rather keep one check per flag, so each line reads as a named property and the structure stays close to what reviewers already know. I still need to confirm that all eight old flags map one-to-one onto the eight new properties. Dropping one would quietly let two conflicting overloads through, and listing one twice would hide a missing one.

There are edge cases worth keeping in mind. If parameter._g1541() returns null, coercion is skipped, but the VB constant conversion still runs and _g1533 is still overwritten. That order has to stay. SuppressCaseAdjustments is an unclear name for an option compared against "NewLine". I'll keep the comparison exactly as it is and not guess at its meaning, but it probably deserves a follow-up look. When the target language matches none of the three branches, neither convertedType nor originalType is set in that chain, and that stays as it is.

Other files use the same members, so they change too. The marker in one of them uses App.ElvaLin_g35 and App._g36, which become TargetLanguage and SourceLanguage. _g1598 compares against Java, C++ and C#. ConversionTarget itself builds delegate types from GenericSuffix and ArraySuffix and also calls ConvertVBConstantsToCSharpConstants. Any remaining reference to the old names anywhere in the project probably breaks the build, so I'll search for each old identifier before finishing.

Tests should pin down behaviour rather than names. Two overloads that differ only in one flag, for example string against char, must both end up with the conflict flag set. Two overloads that differ in TypeKind must also record each other's kind at that position. An untyped parameter must default to object in C# and capitalised Object in C++ and Java. A VB default such as vbCrLf must come out converted in the parameter's stored default value whether or not the parameter has a type.